Choosing an entry from the queue right-click menu should always run the matching action: answer/load the queue, silence its alarm, or dismiss it. The click handler matches each item's tag against its own literal strings, which can drift from the tags the menu assigns. When they differ, the click silently does nothing.

The handler takes the clicked MenuItem's Tag and compares it to the literals "load", "dequeue" and "info". It then calls queue_action_load, or RefreshAlarmStatus plus a QueueManager reload, or ResetAlarmUpdate. Nothing ties these strings to the code that builds the menu. The menu is probably being reworked to answer, silence and dismiss commands, and if it tags items differently, every branch stops matching and the click is a no-op with no error. I plan to compare against names exposed by QueueContextMenu itself, so the builder and the handler share one source of truth. Keeping parallel literals in two places would just reproduce the drift.

The tag may also be null when the sender isn't a MenuItem. Because the known key is the receiver of Equals, that case still falls through safely. The menu construction has to assign exactly those same values as Tags, and that needs checking. A test should raise a click for each menu item and assert that the matching queue method runs. It should also check that an unknown or null tag does nothing.